In the double-player photo ranking list, a row that has no ranking entry still shows the player titles left over from the last entry it displayed, and clicking it can act on that stale data. When a recycled row comes back into view with the remembered selection, it gets the highlight, but the static reference to the selected row is not pointed at it, so later selection handling may work on the wrong row. Clicking a row while the double-ranking detail view is missing can also throw a null reference. All three should behave cleanly.

When a row is refilled, it sets SelectedBackColor by comparing this.Rank with RankingDoublePlayerPhotoSummary.LastSelectRank. That restores the highlight, but LastSelectRankSummary stays on whatever object it held before. With recycled rows, that object may now show a different rank, or be a different row entirely. So when the rank matches I also set LastSelectRankSummary to this. Then the static reference and the highlighted row agree. This matters most for code that clears the old highlight on the next click. It is probably the click handler, and I still need to check it.

In the branch that handles a missing entry, the row unloads its photo and clears the score and rank labels. It then calls SetPlayerInfo, but rankingInfo is left as it was, and the existing comment says so. SetPlayerInfo therefore refills the player titles from the previous entry whenever that entry had two players. Setting rankingInfo to null before SetPlayerInfo lets the titles reset. It also probably makes the click path treat the row as empty, and I want to confirm that the click handler checks rankingInfo for null. I could clear the title labels directly, but nulling the data fixes both the display and the stale click in one place.

In the click path, rankingDetailDouble is used without any check. I wrap the pose assignment and SetDetailCharId in a null check. Send_CSShowPlayerAppearanceInfo stays outside the check, so the appearance request still goes out even if no detail view exists. m_charIdList is still indexed at 0 and 1 in that call, so the list still needs two entries there. The swap on flag between detailPoseId and detailPoseId2 does not change.

Tests should scroll a selected row away and back, and check both the highlight and that LastSelectRankSummary is that row. They should feed a row an empty entry right after a two-player entry, and check that the titles reset and a click does nothing. Finally, a click with no detail view present should not throw and should still send the appearance request.